The environment settings screen fills the lookback-days spinner by casting the stored lookback value to decimal, and it does this in each of the three source-type branches (the plain API page, the TALMENEX Ready page and the TALMENEX Onboarding page). The cast is noise: the value already converts on its own. As part of the wider tidy-up of redundant casts and throwaway temporaries across the solution, these assignments should read cleanly, with the spinner showing exactly the same number as before.

When an environment loads, each source-type branch hides or shows the right connection pages. It then sets LookbackDays.Value from Globals.Environment.SourceInfo.SourceFilter.LookbackDays before it fills that branch's host, user name, password or client credential fields. The spinner's Value is a decimal, and each branch converts the stored lookback with an explicit (decimal) cast. The stored value is probably an integral type, and C# converts that to decimal implicitly without loss, so the cast adds nothing. It reads as if a narrowing or risky conversion happens there, and none does.

I am dropping the cast in all three places and leaving the assignment as it is. I don't want a shared helper for the three identical lines. That would be a separate refactor of the branch structure, and the aim here is only to match the rest of the cleanup, which removes casts such as those on GetCustomAttributes(...).Cast<T>().SingleOrDefault(), exc.Message and the DateTimeOffset conversion. The compiler settles the key point: if LookbackDays were a floating-point type, removing the cast would not build. So a clean build confirms the conversion really is implicit. The generated IL should be the same.

Nothing about edge cases changes. If the stored value lies outside the spinner's Minimum/Maximum, the control behaves as it did before, because the same decimal value reaches it. A useful test loads an environment of each of the three source types with a known lookback value. It should check that LookbackDays.Value equals that value and that the right pages are visible. The other files in this cleanup also need a quick build-and-smoke pass, since they touch reflection lookups and how the delta-user and mapping values are returned.